The hour scan splits the day into two-hour blocks starting on even hours (00:00–02:00, 02:00–04:00, …), but the traditional 時辰 change on odd hours: 子 runs 23:00–01:00, 丑 01:00–03:00, through 亥 21:00–23:00. The listed times are therefore off by an hour from the periods users expect. The scan should use the real 時辰 boundaries.

Today ScanHours steps h through 0, 2, …, 22. It sets start to h:00 and end to (h+2)%24, so the last slot wraps to 00:00. It judges each slot at start plus one hour, so every chart is taken at an odd hour, such as 03:00 for the 02:00–04:00 slot. That midpoint falls on a 時辰 boundary rather than inside one, so a chart at that moment can easily land in the wrong branch for the hour.

I keep the same loop and treat h as the midpoint of each 時辰. The start becomes (h+23)%24, which gives 23:00 for the 子 slot, and the end becomes h+1, which never exceeds 23 and so needs no wrap. The moment is day at h:00, so 子 is judged at 00:00 of the requested day, even though its slot begins at 23:00 the evening before. That choice fits a midnight day boundary, and I should check it still holds for other DayBoundaryMode settings. A test should pin down three things: the first slot is 23:00–01:00, the last is 21:00–23:00, and there are twelve slots judged at even hours. The old comment about the wrap to 00:00 also needs rewriting.